Homing darts misbehave in two ways. When the target is below the dart, the dart climbs instead of diving toward it. The target search also reaches one tile too far, so darts lock onto creatures two tiles aside. Darts should dive toward lower targets and only consider the dart's own tile and its neighbours.

In the steering code, targetSlope comes from `targetZ - pORecord.ZPos & 65535`. Since `-` binds tighter than `&`, the difference is masked first. A target below the dart then gives a large positive value near 65535 instead of a negative one, so the slope pushes upward. Reading the masked value as a 16-bit signed number (a `short` cast) brings back the sign. A dart at 64 aiming at a creature at 16 then asks for 16 − 48/24 = 14. With weights of turnCap + 4 and 8 − turnCap, a close target probably counts both slopes equally, and the new slope lands at 15. I keep the mask instead of removing it, so positions that wrap still behave as 16-bit values.

In the target search, both tile loops run to `<= startX + width` and `<= startY + height`. That covers width + 1 columns and height + 1 rows, an off-by-one that widens the window on the far side. Using `<` makes the window exactly width by height. That is probably the tile plus its neighbours, but the caller's values still need a look. A test should check that the dart's VzField becomes 15 with a creature 48 lower one tile ahead, and that FindTarget returns false once that creature sits two tiles aside.